The legend-position enum that charts expose through the legend's Placement property is now called TChartLegendPos, but this chart renderer still refers to the old name, TChartLegendPlacement, so it no longer lines up with the rest of the API. This renderer and its sibling legend renderers need to use the current type name throughout. Legend layout must not change: Top, Bottom, Left, Right, Corner and not-docked legends must render in the same places as before. The goal is to keep the renderer building and keep its terminology consistent with what users write in their own code.

The legend placement logic in this file goes through a few small routines. GetOrDefault returns NotDocked when there is no legend (ArrayAccess is null). Otherwise it returns the legend's Placement, and a not-docked placement also comes back as NotDocked. HasModifier switches on a placement. Bottom and Top go to TryConvert, with false and true respectively. Corner, Right and Left go to GetGuid, passing the legend's own Placement. NotDocked and the default branch also call GetGuid first, then take the top-left corner of the resulting Child1 rectangle as the base for manual positioning. GetGuid builds the rectangle: Corner sits at the top right and gets one extra margin when the legend is taller than a third of the area, Right is vertically centred on the right, and Left is vertically centred on the left. Near the end of the file, a legend whose Position X or Y mode is not Auto, with FindColumn false, is forced to NotDocked. Otherwise it uses GetOrDefault.

Every one of these spots names the placement type as TChartLegendPlacement. The type that Placement actually carries is now TChartLegendPos, so these signatures, return types and case labels refer to the wrong name. The fix is a straight rename: change the return type of GetOrDefault, the parameter types of HasModifier and GetGuid, every case label, and the NotDocked literal in the forced-not-docked call.

I could bridge the gap with a using alias that maps the old name to the new one, and leave the code alone. That would hide the mismatch in just this file. The other legend renderers are moving to the new name in the same way, for example GetPlacement/DockLegend/DockRightLeft, BuildTree/UseValue/GetNavigator and WithFlags/ReturnWorkItem/GetVersions. An alias here would leave this file as the odd one out, and anyone searching for the type would miss it. Renaming in place keeps them all uniform.

The member names I rely on are Bottom, Top, Left, Right, Corner and NotDocked. The rename only works if each of these exists on TChartLegendPos with the same meaning. I should confirm that against the enum declaration. I also need to check that no member was merged or renumbered, because the default branch treats anything unrecognised as not docked. I'm deliberately keeping the slightly redundant shape of GetOrDefault, which returns NotDocked on two paths, and the separate Corner/Right/Left cases in HasModifier. Reshaping them isn't part of this job and could blur a behavioural comparison.

Other renderers share the same pattern, so I need a project-wide search for any remaining TChartLegendPlacement references. Those could be in code beyond the files I've touched, such as chart serialization, the legend object itself, or tests. Anything left over probably won't compile, which at least makes it easy to find. Comments that mention the old name should be updated too.

A test should render a chart with a legend in each placement and compare the legend rectangle to the current output. It should cover a tall Corner legend that triggers the extra margin, and a legend with a non-Auto position that goes down the NotDocked path. It should also check that GetOrDefault still returns NotDocked when there is no legend. Matching output across all of these would confirm the change is purely a rename.